The generated entity classes don't agree on how they call the shared string-normalisation helper. Each file passes the null flag and column width under different argument names (maxLength, nullable, allowNull, length), so they can't all match one helper signature, and the model doesn't build cleanly. CFStato and its sibling entities should compile against the helper with unchanged trimming and null behaviour. Each table entity should also carry standard LINQ-to-SQL table mapping for its SQL Server table, so tooling that relies on that mapping can recognise it, not only our own DbTable attribute.

CFStato normalises its string columns through AdjustValue in two places. The clone-with-changes path builds a copy from a dictionary, falling back to this row's field when a key is missing. The property getters and setters apply the same normalisation on read and on write, and the setter adjusts before comparing, so an equivalent value does not raise change events. Today these calls pass the nullability flag positionally and the width as a named argument, maxLength: 3 for Cd_CFStato and maxLength: 1 for TipoCF, Contabilita and Documenti. Descrizione passes only false, and MessageC and MessageD pass only true.

The trouble is that named arguments tie every call site to the helper's parameter names, and the entity files disagree. CFStato and F24Ufficio say maxLength, CFGruppo2 says nullable, VBSconP says allowNull, and DOSdTAnag says length. One signature can't satisfy all of them, so some file always fails to compile. The helper's parameter order is the thing they really share: the value, then whether null is allowed, then the width.

I could rename the helper's parameters to match one dialect, or add overloads with each name. That only hides the drift and leaves the generated code fragile to the next rename. I'd rather pass the arguments positionally everywhere. It is shorter, it matches how the flag is already passed, and it works whatever the parameters are called. Where a file passed only a named width, like F24Ufficio, the null flag was left to its default. Positionally I have to supply false before the width, and I need to check that false matches the default it relied on. In CFStato every width-carrying call already passes false first, so the change there is mechanical.

Behaviour has to stay identical. The widths stay 3 and 1, the nullable message columns stay true, and Descrizione still has no width. The clone path and the property path must keep using the same arguments for each column, or a cloned key could differ from one set through the property.

Separately, I'm adding a System.Data.Linq.Mapping Table attribute with Name "dbo.CFStato", matching the existing DbTable name. The other entities get the same treatment. VBSconP also gains Column attributes in its own file. Whether CFStato's columns need Column mappings as well still needs a look, depending on what consumes the mapping. The sibling files also align their PK Domain values on Domain.ERP. CFStato's own PK domain should probably be checked against that, though I'm not touching it here.

For tests, I'd pin down that setting Cd_CFStato to an over-long or null value gives the same adjusted result as before. Assigning a value that normalises to the current one should not mark the row changed. A clone given only {"Cd_CFStato": "X"} should differ from the source only in that key. MessageC should still accept null. A reflection check should confirm that the Table attribute's name equals the DbTable name. A build of the whole model is the real proof that the calls now agree with the helper.